The reference collector in the SQL parser has hard-to-read local names such as `_value`, `list` and `id`. It also builds the column-alias list with verbose static `Enumerable` calls and an explicit `Func` wrapper. The wanted outcome is code that reads naturally and matches the clearer naming being applied across the sibling collectors, with no change in what gets collected.

In the named-table `Visit` of `QueryReferenceCollector`, the server identifier's raw value sits in a local called `_value`. That value feeds both `QuotedServer` (through `WrapInQuotes`) and `Server`. The column aliases go through an extra `columns` local, then `Enumerable.ToList<string>(Enumerable.Select<Identifier, string>(..., new Func<...>(this.GetQuotedAlias)))` into a `list` local, and only then onto `source.ColumnList`. `GetQuotedAlias` takes a parameter named `id`. None of this is wrong, but the names say nothing about what they hold. The other collectors are being renamed in the same spirit: `alias`, `lastPart`, `selectElement`, `variable`.

I'll rename `_value` to `serverName` and `id` to `identifier`. I'll also collapse the alias projection into an extension-method chain, `node.Columns.Select(this.GetQuotedAlias).ToList()`, using a method group. That keeps `GetQuotedAlias` as a named method rather than inlining a lambda, which keeps the existing comment about quoted, declaration-ordered aliases meaningful. Behaviour must stay identical. `Select` and `ToList` preserve order. `ColumnList` still receives a fresh list. The source is still added after the list is assigned. The file probably already imports System.Linq, given the existing `Enumerable` use, but that is worth a quick check. A test should pin down that aliased table references with column lists, such as `t(a, [b])`, yield quoted aliases in declaration order. It should also check that a server-qualified name keeps its quoted and raw forms.